On this paged list screen, pressing "load more" when no further rows come back wipes the items already loaded and pops the "暂时没有数据" (no data) message. Only a first-page search with no results should do that; otherwise the loaded rows should stay. Both the search and the load-more buttons should also run the load directly on the UI flow, not on a background thread.

Right now, when Loaddata gets no rows back, the else branch always runs drs.Clear() and calls AppData.ShowMsg("NotContent", "暂时没有数据"). That is fine for a fresh search, but BtnMore_Clicked takes the same path. An empty next page therefore clears everything the user already scrolled through and claims there is no data. I'll guard that branch with pageindex < 1, so it only fires on the first page. txtOK_Clicked sets pageindex to 0, so a search still triggers it. When the branch is skipped on a later page, nothing happens and the existing rows stay. BtnMore_Clicked already hides listViewMore before loading. I need to check how pageindex is incremented inside Loaddata so the guard reads the value I expect at that point.

Both handlers also wrap Loaddata in Task.Run. That probably runs the collection changes and ShowMsg off the UI thread, which Xamarin.Forms does not tolerate well. Loaddata is already async, so awaiting it directly from the handlers is enough. A test should cover three cases: an empty first page clears the list and shows the message, an empty later page keeps the rows and shows no message, and a non-empty later page still appends.